During conversion, an error in one outer-loop iteration closes the second database connection, so later iterations lose it. In the first conversion routine that connection is also never closed after a successful run. It should stay open for the whole loop and close afterwards.

In both conversion routines the outer loop's catch shows "Error Code #1: Outer Loop Transition", then closes con_1 and con_2. The catch sits inside the loop, so one failed iteration closes con_2 and the loop keeps going. Every later iteration then works with a closed connection. In the first routine, con_2.Close() appears only in that catch, so a run with no errors leaves con_2 open after "Conversion complete". A try/finally inside the loop would close it after every iteration, which is wrong too. What I want is to open it once per run and close it once, after the loop.

So in the first routine I take con_2.Close() out of the catch and put it right after the loop, before App.status is set to "Conversion complete". In the second routine I only take the close out of the catch. I still need to check that con_2 is closed somewhere after that second loop, because it probably leaks the same way. I leave con_1's close in the catch as it is. A test should force one iteration to throw and check that later iterations still run on con_2 and that it is closed when the routine ends.